When the services form opens, the grid comes up with its first row selected. The editor then shows that service, although it should start empty, ready for a new service. Other grid setup applied during loading, such as column visibility, headers and price formatting, may not hold after a later rebinding. The form should open on a new service with the ids hidden and the columns named and formatted.

Right now LoadServices sets dgvServices.DataSource. It then immediately hides the Id and CategoryId columns, renames the CategoryName and IsActive headers, formats Price as N2, clears the selection and calls ShowInEditor(null). All of this runs in the constructor, before the form is shown. When the form is shown, the grid probably binds again and selects its first row. The existing selection handler then loads that service into the editor, which undoes the empty editor. The column tweaks done beforehand probably don't survive reliably either.

I'll move the column setup and ClearSelection into a ConfigureGrid method. It is wired to DataBindingComplete, so it reruns after every binding, including the one at first show. LoadServices keeps only the data binding and ShowInEditor(null). Clearing the selection alone isn't enough, though, because the first-row selection on show still reaches the editor through the selection handler. So on Shown I'll call btnNew_Click, which probably resets the editor to a new service the same way the New button does; that handler still needs a look to confirm. The products, purchases, stock and analytics forms get the same DataBindingComplete treatment. A test should open the form and check that no row is selected, the editor is blank, and the Id columns stay hidden after a reload.